The rule renamed and rule suppressed event argument classes sit in the file about releasing items managed by rules, which has nothing to do with them. They belong with the other rule event argument types. Moving them there keeps the event contracts in one place and makes them easier to find. Their public shape must not change.

Right now RuleRenamedEventArgs and RuleSuppressedEventArgs are declared at the top of this file. That file is mainly about releasing rule-managed items when one rule or all rules are deleted. RuleRenamedEventArgs carries the Document plus the old and new names. RuleSuppressedEventArgs carries the rule name and a Suppressed flag. I am moving both, unchanged, into the file that already holds the other rule event args, next to the class that sets Rules. Both stay in the iLogic namespace, so callers need no new using directives.

The file I am moving them to may not import Inventor, or "Document" there might resolve to something else. So I will write the property and constructor parameter as Inventor.Document. The constructors stay internal, so nothing outside can construct them differently. This file must no longer declare either type, or the build will report duplicate definitions. A build of the project is the real check. Beyond that, a simple test that raises a rename and a suppression event and reads back the properties would confirm nothing changed.